When the mail server connection fails, deleting a message still looks successful to callers, so the message stays in the inbox without any warning. A failed connection or a failed delete call should make the delete report failure and be logged.

Right now `DeleteMessage` starts with `msg` set to null, and the catch block also sets it to null. If `Connect()` returns null or throws, `msg` is still null afterwards. The later `null != msg` check then treats that the same as "the message was deleted." So a failed connection or a failed `DeleteByDBID` looks exactly like success. The cause is that one variable carries two meanings: "message not found" and "we never got to look."

I'll keep `msg` and add a `failed` flag. It starts true and becomes false once an account is in hand. It goes back to true only around the `DeleteByDBID` call. The catch clears `msg` only when `failed` is false, which means an exception thrown during the delete itself leaves `msg` non-null and goes down the existing not-deleted path. If `failed` is still true and `msg` is null, the account was never reached, so I log a warning and return false.

An exception from a lookup after a successful connect still counts as success, as it does today. Tests should cover three cases: `Connect` returning null gives false, `Connect` throwing gives false, and a throwing `DeleteByDBID` goes down the existing not-deleted branch.